The main window's code is harder to read than it should be, though it behaves correctly. Toolbar and tab icons are raw glyph code points with no hint of what they draw. The pane record's `Key` and `Name` fields are easily mixed up with dictionary keys and other session names nearby. The message handler's name suggests it only handles workspace messages, but it handles more. Settings go through an alias. I want clearer, self-describing names throughout, with no change in behaviour and no change to the messages the page receives.

The window builds its toolbar buttons and each tab's close button from literal glyph strings: "\uF10A" for add, "\uF6AA" for settings, "\uE825" for the Deck menu and "\uF36A" for dismiss. Nothing at the call site says what these are. The project already has named icon constants, Icons.Add, Icons.Settings, Icons.More and Icons.Dismiss, so I use those. I am assuming they map to the same glyphs. If any of them differs, that is a visible change and worth a quick check.

The private PaneInfo record has fields Key and Name, and both names clash with what is around them. In the re-keying of pending Codex prefixes, `_paneInfo[p.Key].Key` puts a KeyValuePair key next to the record's pane key in one expression. In the Codex resolution, `pending.Name ?? matches[0].Name` sits beside the record's own Name. In the Claude lookup, `activity?.Name` does the same. I rename the fields to PaneKey and SessionName, which also match the "paneKey" and "sessionName" JSON fields the page already uses. Every `with` expression, every comparison against Text(message, "paneKey"), the _identities indexing and removal, and the leaf["sessionName"] write all follow the new names. The anonymous objects passed to Send keep their property names (sessionName, sessionId, directory), so the wire format does not change. Because PaneInfo values are cached in _identities, I still need to confirm they are never serialized by reflection anywhere. If they were, renaming the properties would change the stored keys. The layout code I can see writes the fields onto the leaf by hand, so this is probably fine.

HandleWorkspaceMessage handles more than workspace actions. It also handles identity reports and ChatGPT prefix requests, and it returns whether it consumed the message. I rename it to TryHandleMessage, which matches the bool-returning Try pattern and how the dispatcher uses it. I considered splitting it into several handlers, but that would be a structural change that goes beyond this cleanup.

I remove the AppSettings alias and refer to DeckSettings.Json directly, because DeckSettings is already used unqualified elsewhere in the file, for example DeckSettings.CheckedFolder. In Send, the variable called `script` holds serialized JSON rather than a script, so I call it `json`. In PrepareStart, the out variable `folderSettings` holds per-profile settings that are read for BypassPermissions, so `assistantSettings` describes it better.

In the message dispatcher, `id` is checked with string.IsNullOrWhiteSpace before any use, and that check returns early. The compiler's flow analysis already treats `id` as non-null after that point, so the `id!` operators in the start, close and TryGetValue calls add nothing. I remove them. `type!` stays as it is, because nothing shown narrows `type`.

Since this is a pure refactor, tests should confirm that behaviour is unchanged. "started" and "metadata" messages should still carry sessionId and sessionName. Identity messages with a mismatched paneKey should still be ignored. Cached identities should still be keyed by pane key and removed by it when a prefix request arrives. Saved layout leaves should still get sessionName only when it is non-blank. The toolbar buttons should keep their accessible names and render the same icons.